Users who sign in with a domain-qualified name such as CORP\jroe should be matched to their directory entry. Real directories store the bare account name (jroe), not the domain-prefixed form. The lookup should find these users, and the test directory should reflect that.

The test LDAP fixture seeds a "corp" person whose account attribute is literally "CORP\jroe". That only works if the lookup sends the whole domain-qualified login to the directory unchanged. A real directory keeps the plain account name, so the fixture hides the case where a DOMAIN\user login fails to match. I want the fixture to hold "jroe" for Jane Roe, as a directory would. Then the code under test probably has to drop the domain part before it searches. That code needs a look and a fix; I should not make the fixture match the current behaviour.

I leave the other people as they are: jdoe, same, abc, and the "a*" entry that guards wildcard escaping. The test using the corp login should still give a CORP\jroe style name and expect Jane Roe to resolve. A bare "jroe" should probably resolve as well. A name with no backslash must pass through unchanged.